The device method library for the MetScan PR devices no longer builds against the current runtime. Its using directives point at namespaces the runtime no longer resolves. It treats DtmContext as a namespace. Its reset helpers mark values with a status name that the instance-variable status enum does not offer. The class also needs to combine with other parts declared elsewhere. Please bring it in line with the current runtime API so the library compiles again. After a reset, variables and variable arrays must still count as validly loaded device data rather than as unread or offline edits.

The file opens with a long block of using directives: CommunicationProtocols, DtmContext, EnvironmentSpecificFunctions, Methods, PlausibilityCheck, Parameters, ServerMethods, TextStorage, Utilities, a Flume linearization namespace and an offline-simulation Variables namespace. In the current runtime, DtmContext is a type rather than a namespace, so it has to come in through a static using. The other imports probably either do not resolve or go unused. Sibling libraries like P3PulsFaFunctions and P3PulsFlexFunctions are getting the same treatment. So I keep only System, System.IO, DeviceDescription and Variables, plus a static using for DtmContext, and stop there. Re-creating the missing namespaces is not the goal; adapting to the runtime as it now stands is.

The real behavioural point is in the reset helpers. The first writes ValueStr on a single variable. The second marks a variable array's status and then looks up an item by ID, setting its value and status only when that item exists. Both set InstanceDataStatusTypes.ReadAndOk, which is not a member the enum still carries. The sibling libraries map their old "valid"/"read" statuses onto allDataLoaded and their "modified" status onto validModified. For this meaning, "treat the reset value as read, not unread", allDataLoaded is the matching member, so I use it in all three places. The lookup logic stays as it is. The array status is still set even when the named item is missing, and a missing ID still leaves the items untouched. I also make MetScanPrMethods partial, matching the other device classes, so it can be extended in separate files. PlicsRadioRTFunctions derives from it, so that class probably needs a look for the same kind of status and using fixes.

A test should pin down three things. After the single-variable reset, the value is the given string and the status is allDataLoaded. After the array reset with an existing ID, both the array and the item report allDataLoaded. With an unknown ID, the array still reports allDataLoaded and its items keep their previous values and statuses.